The AI controller's shot and positioning logic calls three MathUtil helpers whose names (cld, clf, clg) give no hint of what they do. Dozens of distance and depth checks, such as comparisons against 500, 1189 or 350, read as riddles, and the side-of-court checks for serving and partner lanes are just as hard to follow. I want these helpers to have names that say what they compute, with every call site across the controller files updated to match. Nothing about how the AI plays may change. The point is code people can read, review and tune safely.

The controller leans heavily on three MathUtil helpers. cld appears wherever the code compares how far something is from a line, as in MathUtil.cld(PosY) < 1189, MathUtil.cld(ball.LastVelocity.Y) > 1800, or the guide scales built from SeedState.Lateral, Backward and Forward. The comment next to factor = (cld(factor) + 1) >> 1 spells it out as |factor|, so cld is an absolute value. clf appears in the serving check, whose comment says the shot "lands on the same side of the player as the ball does". It also appears in the lane check that compares crossX with opponent.PosX. So clf is a same-sign test. clg appears once, in the partner-level condition on shot.Luck and PosY. It is probably the opposite-sign counterpart, and I'll confirm that against its body before I name it.

The trouble is naming, not behaviour. The names are unclear. Anyone tuning the depth thresholds or the applause score has to remember that cld means magnitude before the comparisons make sense. In spots like the nested cld(cld(a.Pos.y) - 1114) in the aim code it gets hard to reason about at all. I'll rename them to Abs, SameSign and OppositeSign, because those say exactly what the call sites rely on.

I could keep the old names and add comments, or leave cld and friends as thin wrappers around new methods. Comments would have to be repeated at every use and would drift. Wrappers would leave two names for one operation, and the obscure ones would keep turning up in new code. A straight rename of the definitions in MathUtil, plus every caller, keeps one name per operation and lets the compiler find each use I miss. I'm not folding any of this into a built-in absolute-value call on the Scalar type either. That could bring in different rounding or overflow behaviour for the fixed-point value, and this change must not alter results.

Since it has to be a pure rename, the edge cases lie in what the existing bodies do, and I must keep all of it. I need to check how SameSign and OppositeSign handle zero on either side. The serving check feeds it shot.Confidence - PosX, which can be exactly zero. The crossX lane check forces crossX to 0 when its magnitude is under 50, so a zero crossX is an expected input. Abs on the most negative fixed-point value should also keep whatever it does today. I won't "fix" any of these while renaming.

The callers go beyond this file. The aim and aggression code, the lane and clamp placement code, and the delay, wait and dead-zone code in other controller files all call cld, and the lane code also calls clf. Other parts of the project probably do too, so I'll search the whole solution for each old name. That includes call sites inside expressions cast to int, like the StrikeY dev-mode output. I'll change only the identifiers. Operands, thresholds, casts and surrounding comments stay exactly as they are.

For tests, the build itself catches any call site left behind once the old names are gone. Beyond that, small unit tests should pin Abs for positive, negative and zero Scalars. They should also pin SameSign and OppositeSign for each mix of positive, negative and zero inputs, recording today's answers so later edits can't quietly change the zero cases. If there is a replay or deterministic simulation harness, running a fixed rally before and after and comparing shot outcomes would confirm the AI behaves the same.